The model-initializer cmdlets (Initialize-RouteBasedIPSecVpnSession, Initialize-RouteBasedL3VpnSession, Initialize-RouteMapEntry, Initialize-RouteMapEntrySet, Initialize-RouterNexthop, and the same kind in other files such as Initialize-Principal, Initialize-PrefixList and Initialize-LBPool) declare their verb through the wrong PowerShell verb group. "Initialize" belongs to the Data verbs, not the Common verbs, so these declarations do not resolve and the module cannot build or load them. They should declare the verb correctly, and users should keep calling them by the same Initialize-* names.

Each initializer cmdlet here is a PSCmdlet whose Cmdlet attribute takes its verb from VerbsCommon.Initialize, with the noun set to the model type name, such as "RouteMapEntry" or "RouterNexthop". ConfirmImpact is None, and OutputType points at the matching EvteTo.Bindings.Nsx.Policy.Model type. The class bodies copy only the parameters the caller bound, validate the item, and report errors. None of that logic is at fault.

The problem is where the verb comes from. PowerShell's VerbsCommon class covers verbs such as Get, New, Set and Reset, but Initialize is defined on VerbsData. So VerbsCommon.Initialize refers to a member that does not exist, and the compiler cannot resolve the attribute argument. The same mistake repeats across the other initializer files in this namespace: Principal, PrefixList, PrefixEntry, ChildInfra, ServiceReference, the ALB types, LBPool, SetFields, View and others. It is a sweep across the project, not a one-off.

The fix is to take the verb from VerbsData.Initialize. The code already takes verbs from the System.Management.Automation verb classes, so staying with them is better than writing a string literal "Initialize" or adding a local constant. A literal would compile, but it would lose the link to the approved-verb list that these classes exist to express. VerbsData.Initialize yields the same text "Initialize", so the exported names stay as they are and scripts that call Initialize-RouteMapEntry and the others need no changes. Because Initialize is an approved verb in the Data group, importing the module should also give no unapproved-verb warning for these cmdlets.

I only change the verb class. The noun strings, ConfirmImpact.None, SupportsShouldProcess = false on Initialize-View, and the OutputType attributes all stay the same. Everything else about these cmdlets stays as it is. Since more files are involved than the ones I am editing, I still need to search the whole project for any remaining VerbsCommon.Initialize, and probably for other verbs taken from the wrong group, so the build comes out clean in one pass. Any module manifest or help files that list cmdlet names should already use Initialize-*, but they are worth checking.

A test should use reflection to load the assembly, find every PSCmdlet type with a CmdletAttribute whose noun matches one of these model names, and check that VerbName is "Initialize". It should also check that the full set of exported names matches the expected Initialize-* list. A second check should import the module and confirm that Get-Command finds Initialize-RouteBasedL3VpnSession and Initialize-RouterNexthop, and that no unapproved-verb warning appears.